On an HSB Master station of a 12-port converter, the two teaming interfaces (bond0 and bond1) should each use a different network interface. Today nothing in the tests pins this down. Choosing the interface already held by the other bond should be refused and the user should be told why. Choosing a free interface should be accepted and kept. This guards against configurations where one physical interface ends up claimed by both bonds.

A new HSB Master station on a SYNC3000S12R4 appears to get two Teaming children, one per bond. Each has an IFACE parameter with a DisplayList of ComboBoxRange choices. What I need to confirm is the behaviour of ConfigurationController.ModifyParameter when bond1's IFACE is set to the value bond0 already holds. The intended outcome is that the change is refused and a message box is shown. Setting an interface that neither bond uses should then succeed. I still need to check whether the duplicate check already exists for Teaming elements or has to be written. If it is missing, the fix belongs in the parameter validation path, not the UI, so that every caller of ModifyParameter gets the same rule.

For the test, I build the station the same way the neighbouring tests do: NewConfiguration, add the converter, add a channel and a master station under the protocol configuration. I take bond0's current IFACE as the "taken" value. For the "free" value I pick the first DisplayList entry that no bond currently uses, rather than hard-coding an interface name, so the test survives changes to naming. I wrap each modification in DevicesTests.AnswerMessageBox, which records whether a message box appeared and answers it.

The test folds everything into one string. That string covers the bond count, whether each attempt was accepted or refused, whether a message appeared, and whether bond1 ends on the free value. Pinning that single string checks four things together: the refusal, the message, the later acceptance, and that bond1 ends on the free value. It also asserts exactly two bonds, so a change in how many Teaming children a 12-port device gets will show up clearly.